Many UI tests sign in the same way, the way FrmLogin does: they point WebService at the test server, then call CheckAccount with the seed's admin account. Each test repeats those four reflective lines. One test keeps its own private copy. This duplication should go. Every test should sign in through one shared place, so that changes to the account or to the steps happen once.

Today this test, and about ten others like it, each find the WebService type by reflection, set s_Url to host.Server.BaseUrl, and invoke CheckAccount on the UI thread with "admin", "admin123" and the fixed GUID. They assert the result and pass the message returned in args[3]. One test class already wraps this in a private SignIn, and the history test finds the type through typeof(BIMHelper).Assembly instead of PlugIn. The copies are identical in behaviour, so the fix is one SignIn method on the host fixture, which owns Server and OnUi.

Putting it on the host, and not in a shared test base class, lets every test reach it through the host field it already has. The host can't use each test's PlugIn helper or Any flags, so it needs its own lookup of the SYNEVAN.FenraDex assembly and its own static binding flags. Tests that still set s_Proj_id keep their local ws variable. This one only drops it. The assertion message from args[3] has to survive, so that a failed login still explains itself.